When the Allies declare war on Sweden, Sweden ought to join the Axis the way a neutral that may side with either bloc should. Today it is handled like the minor neutrals that always join the opposite side of the aggressor, so its alignment after the declaration is wrong.

There are two switch statements, each with a fall-through group that lists Belgium, Netherlands, Spain, Sweden, Poland, Switzerland, Yugoslavia and others. That grouping probably decides which bloc a neutral joins when war is declared on it. Sweden is in both groups, so it gets the generic minor-neutral result. Sweden can join either side, so it should not share that path. I'll drop Sweden from both groups so it falls to whatever other case or default governs it. I still need to check that the remaining path really puts Sweden with the Axis when the Allies declare war. If it doesn't, I need an explicit case instead of just the removal.

Both switches have to change together, or the two lookups would disagree about Sweden. The test should have the Allied player declare war on Sweden in MarApr40. It should then assert that IsAxisCountry(Sweden) is true and IsAlliedCountry(Sweden) is false.